There is no end-to-end coverage of the dungeon path. A player who logs in with a dungeon still unfinished (status 0) should be taken through the transition scene in dungeon mode, fight that dungeon against its bot, and, once the fight ends and no dungeon is left, be offered a way out of the results back to the lobby. The test game server cannot play this out yet. The existing match test also ends the rival's part by pulling the rival out of the fight, not by the rival giving up the way a real client would. Both flows should be driven as a real player would.

Today the match test ends the rival's part by calling `fight.Drop` on the rival's role inside `boot.Server.Sync`. That removes the role directly and skips the command path a client uses. The ranking and results asserted afterwards are then reached by a shortcut. I want the rival to give up through `fight.Act` with a `pbFightCmd` surrender act, so the end of the fight goes through the same handling as any other command. The test still checks the same rank order and results. The server's fight probably has to recognise a surrender act, and it needs to be exposed as a constant the tests can name. That part still needs a look on the server side.

For the dungeon, I log in through `GameBoot.LogIn` with a user seeded with one `pbDungeon` of id 10000 and status 0. I expect the client to go to the "Transition" scene and set `SceneTransition.Mode` to `GameMode.Dungeon`. The script on the Transition scene that would start the mode is not in the source. So the test calls `Fight.C2S_StartDungeon(10000)` itself, and the fake server has to answer that request with a dungeon fight against a bot. It probably also has to mark the dungeon done, so the results see no dungeon left.

The test should pin several things down. The "fight" view opens with `battleReady` set, and `BattleManager.battleType` is `Dungeon`. The player's nickname is in the first player slot, both in the fight and on the finish screen. After my turn (`MyTurn`), the bot role (`IsBot`) surrenders, and that alone must end the fight. Clicking "QuitBt" on the results must land back in the lobby. One edge case is the bot giving up while it is my turn. The fight must still end cleanly, not wait for a turn that never comes.